Under Mono, when the file list's font grows (through Ctrl+wheel zoom or a reset to the default size), its rows keep the designer's height. Larger text is then clipped or overlaps. The row height should follow the list's font on every platform, as it already does on Windows.

Today myListBox_FileList has no handler for font changes. On Windows the list box sizes its rows from the font on its own. Mono keeps the ItemHeight that was set at design time, so zooming the list to a larger font leaves the rows too short. The simplest fix is to set ItemHeight from Font.Height in a FontChanged handler. That covers every path that changes the font, whether the wheel zoom, the reset, or any other. The row height also gets fixed before the list repaints. I could instead set ItemHeight at each place that assigns the font, but that repeats the fix and misses future callers. On Windows the assignment should just match what the control already does.

The Viewer has a similar Mono quirk in its text box: it snaps back to its designer height when the font changes. That is handled in that form, and its wheel handler is routed through FontSize. Tests should check that ItemHeight is at least Font.Height after zooming. After the reset they should check that ItemHeight equals Font.Height.